A translation window opened on a target does not use that target's own saved settings. Whether it opens as an overlay or a capture window, which translator it uses, and which languages it translates between all come from the common settings, so a per-target choice such as a different translator or source language is ignored. Each translation window should open with the settings of the target it is opened on, as they stand at that moment, and keep them for as long as it stays open. Opening the settings from the main window needs to keep working alongside this.

Today `OpenTranslationAsync` sets `processInfoStore.Current` to the chosen target. It then reads `Overlay` from an injected `IOptionsMonitor<TargetSettings>` and opens the window through the root `presentationService`. The monitor is a singleton with one cached unnamed value, so it cannot differ from one target to the next. Everything the window's view model resolves comes from the root provider too, so the translator and language options it gets are the same for every target. Registration is also changing so that the unnamed `TargetSettings` is built from the target in `IProcessInfoStore` (its `Targets:<name>` section over the defaults), and `LanguageOptions` is derived from an `IOptionsSnapshot<TargetSettings>`. That only helps if something resolves those services after `Current` is set, inside a fresh scope.

So I inject `IServiceScopeFactory` in place of the monitor. For each opening I set `Current`, then create a scope. From that scope I take both the `IPresentationService` and the `IOptionsSnapshot<TargetSettings>`. The Overlay/Capture decision and every module the window's view model asks for then come from the same per-target scope. Named options would be the other route the code suggests, but every module would then have to know the target's name. A scope keeps them unaware of it. The main window and capture/overlay windows probably need to be registered as presentations in the app so they resolve from that provider. The order matters: `Current` has to be set before anything in the scope reads the snapshot.

The scope has to live exactly as long as the window. I dispose it in the window's `Closed` handler next to the removals from `Windows` and `openOn`. If opening throws, no window exists to close, so I dispose it in a catch and rethrow. A window that stays open keeps the snapshot it was given. Saved settings reach it only through the existing reopen path, which opens a new scope. Separately, `OpenSettingsAsync` passes `true` rather than `null` as the second argument of `OpenAllSettingsDialogAsync`. I still need to confirm what that parameter controls.

A test over the shared service provider should pin the behaviour down. The config gives `notepad` its own `BergamotTranslator` and source `ja`. A scope created with no current target should select `LLMTranslator`. After `Current` is set to notepad, a new scope should give an `ITranslateModule` named `BergamotTranslator` and language `ja`→`zh-Hans`, with the target language inherited from the defaults.